In the Yes/No question boxes, such as the retry prompt after a lost battle, every answer's band is drawn the same dark translucent black. The player cannot see which answer is currently chosen. The chosen band should stand out clearly, and pulse as the question window itself does.

At present, window_draw3 fills its band with a fixed colour, unchecked((int)0xB0000000), and never reads its mode argument. The caller probably already marks the chosen answer's band with mode bit 16384. Since nothing looks at that bit, the bands stay identical. The fix is to test the bit here. When it is set, I fill with a blue 0x3060C0. Its alpha comes from icade_col_par_get(0) scaled into 0..0xB0 (value * 0xB0 / 100), shifted into the top byte. That way it pulses along with window_draw's alpha, and at full strength it matches the usual 0xB0. Bands without the bit keep the black fill exactly as now. Tinting in the caller would only duplicate the colour rule wherever a band is drawn.

I still need to confirm that icade_col_par_get(0) returns a value in 0..100, so the alpha never goes past 0xB0. The retry test should move the selection, step one frame, and check that a fill carrying #3060C0 appears for the chosen band.